The internal-affairs assist panel and the affairs button still refer to the role-count enum as DataTable.ERoleCount. The enum should be usable by its plain name ERoleCount, so these callers build cleanly and keep requesting and showing the help counts as before.

Right now the assist panel's refresh asks InternalAffairsSys, through SendRoleCount, for the HelpOtherPeople count and then writes HelpNowCont into m_SupConut. Next it asks for the HelpMe count and writes HelpMaxCont minus HelpNowCont into m_HelpConut. Both requests reach the enum through the DataTable qualifier. The enum is probably meant to be reached directly as ERoleCount now. I could add a using alias to keep the old spelling, but that only hides the qualifier. Dropping it at each call site is plainer and matches how the rest of this refactor reads.

I also need to change the same call in MAffairsBtnType, which requests HelpMe before comparing HelpNowCont with HelpMaxCont. I should search the project for any other DataTable.ERoleCount uses. I also need to check that the bare name ERoleCount resolves to a single type. The member names, the order of the requests and the label arithmetic stay as they are. A check should confirm the build passes and that both labels show the same values as before.